Four Em5400 actions (MenaceHovering, MenaceGround, Appear, GroundIdleReaction) each carry the same copy of request and registerProcess. They differ only in the tag they play. That duplication makes the shared "play one tag while homing" behaviour easy to let drift apart. Each action should state only its ID and tag, and the behaviour should live in one place.

Today each of these four classes derives from Base. Each overrides request to call requestEasyAction with its own Em5400ActionTag. Each overrides registerProcess to add that same tag to param.Hashes and set param.Run to a lambda that calls updateHoming. The only difference between them is the tag: MenaceHovering, MenaceGround, Appear, and GroundIdleVer1 for GroundIdleReaction. I'll add an abstract HomingAction : Base next to the existing Base code. It has an abstract uint Tag property and owns both overrides. Each class then keeps its ID and returns its tag.

I'm using an abstract property rather than a constructor parameter. That fits how ID is already expressed as an overridden getter. It also avoids guessing how these actions get constructed. GroundIdleReaction's tag name doesn't match its class name, so its Tag must still return GroundIdleVer1. A test should check that each action requests, and registers a handler for, exactly its previous tag, and that Run still calls updateHoming.